Two identifiers in the door-manager device class are misspelled. The command constant for the reading-time command is named with a stray "t" (Kommando_ReadingtTime), and the third component of the parsed firmware version is called "three" instead of "third", which breaks the pattern set by "first" and "second". Both names show up in the response parsing, the read-request list, the config-send list and in a comment. The wanted outcome is correctly spelled, consistent names everywhere, with no change to what is sent to or read from the device.

Today the class keeps its command prefixes as public string constants. The reading-time one is spelled Kommando_ReadingtTime, and it holds the string "RT". It is used in three places: as a case label in the response switch, to build the "RT?;" query when reading the configuration, and to build "RT" plus a value when the configuration is sent. Separately, the nested tVersion struct has the fields first, second, three and VersionNumber. The response handler fills these from characters 4–9 of the device string. The comment above that handler explains the layout as first=2, second=1, three=8, so the odd field name is repeated in the documentation.

This is a pure rename. The constant's value stays "RT". The version struct keeps its layout and the parsing logic stays as it is. Because of that, the bytes on the wire and the parsed numbers should be the same afterwards. I will rename the constant to Kommando_ReadingTime and the field to third. Every reference in this class needs updating, along with the comment, so the explanation matches the field. I could keep the old constant as an alias for compatibility. I am not doing that, because an alias would leave the typo in place. The constant is public, though, so other code in the project that refers to Kommando_ReadingtTime still needs a look. The same goes for anything that reads m_Version.three, although m_Version itself is private, so direct outside access to the field is unlikely. The compiler will flag any reference I miss.

I am deliberately leaving the nearby oddities alone, because they are outside this rename. These are the ReadingTime value note and the "s4"/"s20" format remark. The switch matches on the first two characters of the response, and the renamed constant is still "RT", so the case label keeps matching the same responses.

A test should pin down three things. First, feeding a device response like "....020108" after the device prefix still gives first=2, second=1, third=8 and VersionNumber=20108. Second, an "RT" response still sets the reading time. Third, the read-request and config-send lists still contain "RT?;" and "RT<n>;" exactly as before.